The config folder is picked by asking whether the AppDomain grants write permission on the executable's folder. That check ignores real filesystem access rights. So a user who cannot write there still gets that folder, and saving settings fails. The choice should depend on whether the current user can actually write the config file there.

Right now GetConfigFolder calls testWritability on the exe directory plus CONFIG_FILE_NAME. testWritability builds a PermissionSet holding a FileIOPermission for Write and asks whether it is a subset of the AppDomain's permission set. That is a code-access question, and the comment there admits it does not check filesystem rights. In a normal full-trust process it is probably always true, so a read-only install folder still gets chosen.

The real test is to open the file for writing and catch UnauthorizedAccessException or IOException, then return false. If the config file already exists, I open it with FileMode.Open and write access and leave its contents alone. If it does not exist, I create it with CreateNew and DeleteOnClose so the check leaves nothing behind. A file that appears between the existence test and CreateNew would throw IOException and count as not writable, which is acceptable. I keep the permission-set check after the probe so both must pass. A test should check that an existing file stays unchanged and that no probe file is left behind.